In the offers tests, the expression that finds an offer's single child panel (enumerating the offer's transform children, taking the only one, and getting its game object) is copied in several places. It appears in the test offer setup, in the check for whether an offer is shown, and in two tests that reopen the panel. The repetition makes the tests noisy and fragile. Any change to how the panel is found has to be made in every copy. I want the tests cleaner, with behaviour unchanged.

Right now `Offer<T>` creates a child object named "Panel" under the offer and deactivates it by enumerating `offer.transform.Cast<Transform>().Single().gameObject`. `Shown` reads `activeSelf` through that same chain. Two tests also reactivate the panel through it before calling `AdColony.OnV4VCResult(false, "", 0)`. One of them then checks `FreeFireBalls.TimesCameHome` and the other checks `DataSaveManager.lives`. So the same lookup appears four times. `Single()` is what throws if an offer ever has zero or several children, so that assumption is also repeated in four places.

I'll pull the lookup into a small static helper that takes a `Component` and returns the panel's `GameObject`. Taking `Component` rather than a generic `T` matches `Shown`, so both the generic setup and the plain tests can call it. Every call site then becomes a one-line call. I considered caching the panel in a field, but each test builds its own offers, so a per-call lookup stays simplest and keeps the `Single()` check each time. No production code changes. The tests themselves are the check here: they should keep passing exactly as before, with the same assertions on `Shown`, `TimesCameHome` and `lives`.